Several service files in the Business layer have grown long lists of using directives, and many of those namespaces are no longer referenced. They add noise at the top of each file, hide the real dependencies, and make refactoring and review harder. The stale imports should be removed so that each file declares only the namespaces it actually uses. Build behaviour must stay the same.

The top of this service file imports many namespaces that nothing below appears to use anymore. These include ConvertLogicBiz, OrderLogicBiz, Pos, System.Caching, DataHandleModels, Print, ReportModels, Report_Biz, Rms.Report, the Common.Constant/Exceptions/Extends/Utils group, and the Models, Entitys, Enums, RequestModel and ViewModels namespaces. They are probably left over from code that was moved or deleted. The same drift shows up in the sibling Handover, payment and printing services, so this is one cleanup pass across the Business services, not a fix to a single file. I will keep Dals, Services.Print, BusinessLogicCommon and its Enums, OrderAmountLogic and BusinessParams, POSBiz.Models, Common, SqlSugar and System.Text.Json, because the remaining code relies on them.

The risk is dropping a namespace that still supplies an extension method or a type through an unqualified name. Those are easy to miss by eye. Common.Extends especially looks like a home for extension methods, so I will check it with care. That is why I am relying on the compiler or IDE's unused-using analysis rather than guessing. A global using file could also hide or duplicate some of these imports; that still needs a look. Nothing changes at runtime, so the test is simply that the solution builds cleanly with no new errors and the existing tests still pass.